The "overlaps after" temporal check that the EP measure evaluators use is one of the general helpers in TemporalOps, and it is going to live on its own separate helper instead. Every evaluator that relies on it, including this beta-blocker measure's numerator, allergy/intolerance exceptions and heart-block/pacer exception, needs to call it from its new location. Patient results must not change: the same medications, allergies, diagnoses and devices should qualify against the same encounters as they do now. Otherwise the measures stop compiling or quietly shift their counts.

Right now this evaluator calls TemporalOps.OverlapsAfter in five places. The first is medActive2, which looks for an active beta-blocker from Medication_BetaBlockerTherapyforLVSD that overlaps after one of the low-ejection-fraction encounters. Three more are in the exception block, where a medication allergy, an AllergyIntolerance entry or a diagnosis of allergy or intolerance to beta-blockers counts when it overlaps after one of medstobeconsidered. The last is the pacer exception, which is suppressed when a DeviceApplied from DeviceApplied_CardiacPacer overlaps after the encounter. Other relations in this file, such as TemporalOps.StartsDuring for ordered medications and TemporalOps.Overlaps for atrioventricular block, are not part of this work and stay where they are.

The need is that overlap-after is moving into its own OverlapsAfterExtensions class. Every caller has to point there. The sibling evaluators, including the CMS145v11 one and the other LVSD beta-blocker measures, get the same edit, so this file is only one of several. I still need to check that no other call sites in the project keep referencing the old TemporalOps member.

I call OverlapsAfterExtensions.OverlapsAfter in its full static form and not with extension syntax like med.OverlapsAfter(msot). The other call sites use the same full form. It also keeps it clear in the measure code which implementation runs, which matters if TemporalOps or another namespace still has a member with the same name. The argument order has to stay exactly as it is: the clinical item first and the encounter second. Overlap-after is not symmetric, and swapping the arguments would change who qualifies without any compile error.

For edge cases, the behaviour under the new name has to match the old one at the boundaries. Examples are an item that ends exactly when the encounter ends, an item with an open end, and an allergy that starts before the encounter and is still ongoing. Inside the lambdas, the negation filter on ordered medications and the direct code comparison against AllergyIntolerance_SubstanceWithbetaadrenergicreceptorantagonistmechanismofaction_Code do not change. The pacer expression keeps its shape of "heart block overlaps and no pacer overlaps after", so a device that now matches differently would flip the exception.

A test should pin down each of the five uses against fixed patients. One patient has an active beta-blocker that starts during an encounter and runs past its end, and should be in the numerator. Another has one that ends before the encounter ends, and whether it qualifies must match the previous behaviour. Others cover an allergy or intolerance that overlaps after the encounter and sets the exception. The last has atrioventricular block with and without an overlapping-after cardiac pacer device, to check that the pacer exception is set or suppressed.